The library drone's attack effect animator is wired up inside OnDrawGizmos. Gizmo drawing runs only in the editor, and only when gizmos are being drawn, so in builds or with gizmos hidden the effect never follows the drone into its attack, and it is not reset by hit feedback. In the editor it also rebuilds the transition table over and over. The effect should follow the actor's ATTACK state and reset on hit whether or not gizmos are drawn, and the transition setup should happen once.

Right now OnDrawGizmos does two jobs. It draws the fireData gizmo at attackPoint, and it also calls attackFxAnimator.SetTransition with three rules. The first moves IDLE to ATTACK when TopdownActor.animator.CurrentStateName is "ATTACK". The second is an unconditional ATTACK to IDLE flagged true. The third is an ANY to IDLE rule driven by hitFeedbackAttackFxAnimationTrigger. Runtime behaviour therefore hangs on an editor-only callback. In a build the transitions are probably never set. In the editor they are replaced every time gizmos repaint. That may also reset whatever state SetTransition keeps, which I should check in Animator2D_Basic.

I'll take the setup out of OnDrawGizmos and leave only the gizmo drawing there. Then I'll set the transitions at runtime, guarded by a private bool, attackFxTransitionSet, so they are built once. Start or Awake would be the obvious place. The catch is that the first rule dereferences TopdownActor.animator when it is evaluated. The lambda only captures this, so ordering at setup time is probably fine. I'll still put it at the top of Update, after base.Update(), so it runs on every instance, server or client, once the base class has had its chance to initialise. OnStartServer alone would miss clients. The flag costs one bool check per frame.

There are edge cases to check. attackFxAnimator could be unassigned, which would throw in Update instead of in gizmo drawing. Disabling and re-enabling the component must not re-register anything, which the flag already covers.

A test should confirm that, with no gizmo drawing at all, the effect enters ATTACK when the actor does. It should then return to IDLE, reset to IDLE when hit feedback fires, and SetTransition should be called exactly once.